After a player renames themselves in the profile screen, reopening My Account still shows the old name. The leaderboard's own-player row also shows the old name. The new name should appear in both places, so a rename takes effect everywhere and not only on the dashboard.

Right now a successful rename in the profile controller updates `editName` and `DashBoard.Inst.UserTxt`, but it never touches `GameManager.Inst._userProfile.UserName`. When the profile screen is populated, the code deliberately overwrites the server-supplied name with that cached `UserName`. So a reopened profile falls back to the stale name, even when the server response already carries the new one. The leaderboard's own row probably reads from the same cached profile too, which would explain why it lags as well. That is worth checking. The cleanest fix is to write the new name into the cached profile at the same moment the dashboard text is updated. Removing the override in the populate code would be the alternative, but the cache feeds other views, so updating it keeps everything consistent. I'll adjust the comment there to say a rename keeps the cache current.

The existing rename test already submits the name and closes the screen. I'll extend it to reopen My Account via the Setting call and feed back MP and LB responses containing "Meera K". Then I'll assert that both `updatePlayerName` and the `UserLeaderBoardData` row's `UserNametxt` show "Meera K". That pins down both the reopened profile and the leaderboard's own row.